HomePageComp does not compile in the current build. Its per-database switches compare the configured database type against a `GlobalData.DatabaseName` enumeration, and it imports several `SpineDBCommon` and `SpineCommon` namespaces that the build no longer resolves. VacancyMaster has the same kind of breakage. The class needs to build against the database-type enumeration the rest of the web code uses. The SQL it produces must stay exactly the same for MsAccess, MsSql, MySql and PgSql, because these fragments drive role filtering and the narration updates on proposed and made amounts.

HomePageComp builds SQL in a `StringBuilder` and branches on `SpineGlobal.GDatabaseType` wherever the dialects differ. In the role filter, it wraps `webusergroupids` in commas and runs a LIKE against each role id. MsAccess uses `+` concatenation, MySql uses `concat(...)` and PgSql uses `||`. In the proposed and made amount update, it zeroes `webmadeamt` and appends an "Org. Made Amt" note to `nar` in the same three styles. MsAccess and MsSql share one branch there. Each case label casts a `GlobalData.DatabaseName` member to int. The file also declares its own working state: `mCmd1`, `sb`, `mProvider`, a `mWebFlag` constant of 6, `ex`, `dt` and `objDB`, plus the `EmpCode`, `WebFlag`, `DocCategoryId`, `DocCategoryName`, `MenuIds` and `EmpTCode` properties.

The build breaks because those case labels name an enumeration that does not resolve here. The usings for `SpineCommon.Interface` and the MsSql, MsAccess and MySql sub-namespaces of `SpineDBCommon` point at namespaces the build does not provide. Nothing in the file uses them beyond the `IDatabase` interface, which comes from `SpineDBCommon.Interface`, and that using stays. So those three usings, along with `SpineCommon.Interface`, can simply go.

For the case labels, I will use the fully qualified `WebConnection.SpineGlobal.DatabaseType` members. That is the enumeration VacancyMaster is moving to as well. I prefer the full name over an alias or an added using for two reasons. First, the switch subject is written as a bare `SpineGlobal`, and `using SpineCommon` stays in scope. Second, the full name makes it unambiguous which enumeration the integers are compared against. I still need to check that the bare `SpineGlobal.GDatabaseType` binds to the same `WebConnection.SpineGlobal` that the labels now use, so both sides share one numbering.

The class becomes `partial`, and the field and property declarations leave this file. The intent is to keep the shared state declared exactly once, next to the other parts of the class, rather than repeated per file. This only works if that other part declares every member with the same name and type. That means `mCmd1` as `OleDbCommand`, `objDB` as `IDatabase`, the `mWebFlag` value of 6, and `ex` as a public field. Otherwise the method bodies here stop compiling or, worse, silently pick up a different value. Whatever constructor sets `mProvider` and `objDB` also has to live there, so that still needs a look.

Next is the set of enum member names. Here I use `MsAccess`, `MsSql`, `MySql` and `PgSql`, while VacancyMaster uses `MSSQL` and `MSSQLODBC`. C# is case-sensitive, so I must confirm that `DatabaseType` really has the members I name. The integer values must also line up with what `GDatabaseType` is set to at startup. A mismatch would not fail the build. It would just drop every query into whatever default the switch has, losing the role filter or the narration text. The shared MsAccess/MsSql branch must stay shared.

A test should set `GDatabaseType` to each of the four database values in turn and check the generated SQL. For the role filter, that is the comma-wrapped LIKE with `+`, `concat` or `||`. For the update, the check covers whether `webmadeamt` is zeroed and how the note is appended to `nar`. It should also confirm that MsAccess and MsSql produce identical text.